The app-service client that asks for the user's opt-in choice holds small pieces of redundant code. A result variable is set to null and then assigned on the next line, and a boolean test is wrapped in a ternary that returns true or false. These should become direct expressions, with no change in behaviour, as part of a wider cleanup.

Right now the method sets `AppServiceResponse result` to null and assigns the awaited `connection.SendMessageAsync(message)` to it in a second statement. I can fold that into a single initialising declaration. `OptInChoice` gets `.ToLower().Equals("true") ? true : false`, but `Equals` already returns a bool, so the ternary adds nothing. I will assign the comparison straight to the property. Other files in the same cleanup make similar moves, such as dropping a redundant cast and replacing magic return codes with enum values.

I am leaving the rest of the parsing as it is. The comment notes that a response with no '#' makes the `responses?[1]` index throw, which the catch turns into a Failure status. That path and the case-insensitive "true" check should behave the same afterwards. A test should pin both down: "TRUE#uuid" gives consent with the uuid, "no#uuid" gives no consent, and a string with no '#' still ends in Failure.